Area-of-effect blasts currently hit every target in range just as hard as the one at the centre, and knock everyone back with the same fixed push. Damage and knockback should weaken with distance from the blast source, so standing farther away actually matters.

Right now each target found in the area gets ApplayDamage with the full baseDamage. The hit-back argument is only direction.normalized: unit length for anyone off the source, zero for a target standing exactly on it. Distance is never considered, so a target at the edge takes the same hit and push as one at the centre. I'll take direction.magnitude once and subtract damageAttenuation times the distance, cast to int, from baseDamage. I'll scale the normalized direction by baseHitBack minus hitAttenuation times the distance, clamped at zero with Mathf.Max so the push never reverses. I need to check that these three fields are declared and can be set on the component.

At distance zero, the target takes full damage and direction.normalized is still zero, so there is no push. The int cast truncates the reduction. Damage itself is not clamped, so I should check how ApplayDamage handles values near or below zero. The ranged attack effect call stays as it is. For the test, I'll put one bot on the mine and another 3 units away toward the player. The second bot should lose some HP, but strictly less than the first.